Printing the CRC validation grid goes wrong in two ways. Printing again after a preview does not restart from the first row and column, and when columns spill onto extra pages, those pages get the wrong running numbers. Each print job should start fresh and number rows consistently on every page.

OnBeginPrint only calls PreparePrint. It leaves m_nStartRow, m_nStartCol and iCounter at whatever the last job finished with. A second job on the same document, such as a print after a preview, probably hits the early exit in OnPrintPage right away, because m_nStartRow >= itemsCount. Or it picks up mid-grid with a counter that keeps rising. So I reset all three at the start of each job. iCounter starts at 1, which I take to be its first value.

iCounter seems to number the rows as they are drawn. At the end of a page, the else branch always does iCounter-- to undo one overshoot. That is fine when the next page moves on to new rows (nNextCol == 0). But when nNextCol is not zero, the next page reprints the same rows with the remaining columns, so the numbering should begin again at the page's first value. I keep that value in nStartCounter when OnPrintPage begins and restore it in that case.

A test should check three things. Preview then print gives the same pages. Column-overflow pages repeat the same row numbers. The first page of a new row band continues the count correctly.